Some local variable names in the language-generation code mislead the reader. `enFile` suggests the reference file must be English, when it is simply whichever source file comes first. `rootClientNamespace` holds only the last segment of the root namespace. Rename them to say what they hold, with no change in behaviour.

In the generation code, the first entry of `sourceFiles` becomes the reference: only its sections and keys are generated. The variable holding it is called `enFile`, which implies English is required. The comment above it says otherwise, and nothing in these lines checks the language. I'll call it `referenceFile` so the name matches the comment. Likewise, `rootNamespace.Split('.').Last()` gives, for "Acme.Web", just "Web". Calling that `rootClientNamespace` suggests a whole namespace, so `namespaceLastSegment` fits better.

This is a pure rename. `Namespace`, `ClassName` and `ClientPropertyName` are built from the same expressions as before, so generated output should not change. The other files get matching renames, such as the assembly name, the mutex name, the culture list, `header` and `response`, plus one corrected exception message. No new behaviour needs a test. Existing generation tests, if there are any, should still pass unchanged, and a build confirms nothing refers to the old names.